The shared helper on globals.Visuelembase that fills a TextStyle from a style binding and a slot binding is named jkw. It is called from many visual elements: dropdowns, list and table controls, text-caret code, the generic element and image/button elements. Readers cannot tell what it does without opening it, and comments near the calls already have to explain it. It should get a name that says it resolves a text style. Behaviour must not change, and every call site across the elements should use the new name.

In this file the helper is called in two places. Each one builds the header style from TextBox and the row style from ListBox, then passes Bindings.HeaderStyle with Bindings.HeaderSlot, or Bindings.RowStyle with Bindings.RowSlot, to jkw together with the style object and GlobalContext. In the first block useStyleSettings is set to false afterwards. In the second, ArrowBox becomes a deep copy of TextBox. The name jkw says nothing about this, and other call sites carry comments just to explain it, such as the one noting that "jkw fills textStyle itself".

I am renaming only, to ResolveTextStyle. The arguments, their order and the surrounding statements stay exactly as they are. A wrapper or alias that keeps jkw would leave two names for one operation, so I am renaming the definition on the Visuelembase type and updating every caller in one go. These include this file, the table/list control file, the caret code, the generic element's text property functions and the image/button element. Any caller I miss will fail to compile, so the build is the main check that the rename is complete. Comments that still mention jkw, like the one in the image/button element, probably need updating to the new name too. That is text only, so the build will not catch it.

There is a subtle part. Callers rely on the third argument being the same object as their local style, so the result lands in it. That stays as it is, because only the name changes. A test should render a dropdown header and rows with bound styles and check that the resulting fonts and flags are unchanged from before.